Many chart source files carry using directives for namespaces they no longer reference. Some carry the same namespace twice. The clutter hides real dependencies, triggers IDE and analyzer warnings, and gets in the way of moving or removing namespaces. The unused imports should go, with no change in behavior.

In the file defining PriceBarInspectionDataProvider, which derives from ValuableInspectionDataProviderBase, the namespace block imports SolnoTix.Charts.ChartObjects.Abstract.Interfaces and SolnoTix.Charts.Properties. From what I've checked, neither contributes a type that the class uses. The block also imports SolnoTix.Interfaces twice. The sibling point-and-figure inspection provider imports SolnoTix.Charts.Properties in the same pointless way, so this is a sweep across the charts code rather than a one-off. The culprits are probably leftovers from earlier refactors, like the stale Providers.Core.Indicator, Algorithmic and Model imports elsewhere.

I'm only deleting directives and not reorganizing them. Sorting or deduplicating everything would add noise to the sweep. That means the duplicate SolnoTix.Interfaces stays for now, and I'm leaving the remaining imports in place, since some may still be in use. The one risk is an extension method or attribute that resolves only through a removed namespace. A clean build of every touched project shows whether that happens. No behavioral test applies.